The UndercroftLayout no longer builds against the current shared world types. The wall-role enum has dropped OuterPerimeter in favour of OuterBoundary. The multi-arena grid helpers have also been renamed: the cell count and the centering offset go by new names. The undercroft's enclosure registration and its rock-excavation pass need to follow these renames so the build compiles again. The behaviour should stay as it is: outer walls are still treated as closed enclosures, and the excavated grid is unchanged.

Right now UndercroftLayout does two things against shared layout types. It walks layout.Walls by index alongside WallRoles and re-adds only the outer perimeter walls as ClosedEnclosure static wall snapshots. Excavate fills every interior cell of the MultiArenaLayout grid, skipping the outermost ring, with rock stored centered on Half. It then removes cells that IsExcavatedCell reports as carved, and after that removes orphan rock. The role is now spelled ArenaWallRole.OuterBoundary. The grid constants are apparently MultiArenaLayout.AuthoredGridCells and CenterCell. This file therefore references names that no longer exist.

The fix is a straight rename: OuterPerimeter becomes OuterBoundary, CellCount becomes AuthoredGridCells, and Half becomes CenterCell. The comment about cells stored centered on Half also gets updated. I keep the loop bounds as they are, from 1 up to count minus 1, so the ring is still never filled. The centering is still subtracted when storing and added back before calling IsExcavatedCell. One thing still needs a look. Other scenes now tag cage and invisible barrier walls as OuterBoundary too. If any of those share an arena with the undercroft, they would also become closed enclosures here. That is probably intended for this arena, but I should confirm it.

A test should check three things. Excavate produces the same rock set as before, with no cells on the grid's outer ring. Orphan removal still holds. Only walls whose role is OuterBoundary appear as ClosedEnclosure snapshots, and the index matches the wall.